On Mono, choosing "Original" image size leaves the picture box blank for 24 bpp images such as the JPEG test picture. This happens both in the main window and in the full-screen view, though the image loads and the size mode switches correctly. Windowed and zoomed modes paint normally. Original size should show the image on Mono, as it does on Windows. The tests should check what actually appears on screen, not only the control's properties, because the property checks pass while the user sees nothing.

When the size mode becomes Original, the main form sets picImage to DockStyle.None and PictureBoxSizeMode.AutoSize, and the full-screen form sets AutoSize. The tests check only those properties (SizeMode, Dock, the saved setting), so they pass even when the box paints nothing. On Mono, libgdiplus seems to paint no 24 bpp image into a double-buffered box that is exactly the image's size. Turned unbuffered, it paints. So the fix belongs in both places where AutoSize is set: on Mono only, switch off ControlStyles.OptimizedDoubleBuffer for picImage. SetStyle is protected, so I call it by reflection on Control rather than subclass the PictureBox. I detect Mono with Type.GetType("Mono.Runtime"), which leaves Windows behaviour untouched.

The test change matters most. The test helper gets a method that copies one screen pixel at the control's centre and compares it to Color.SteelBlue within a small tolerance. That assumes the test pictures are filled with that colour, which I still need to confirm in the fixture setup. I assert this in the main-form test right after switching to Original. That assertion has no explicit pump, so I'm probably relying on Ui.Click to let the paint happen; that needs a look. In the full-screen test I pump before sampling, because the paint from the F3 key handler would otherwise not have reached the screen.

The full-screen test used b.png, which is probably not 24 bpp and may well paint fine, so it would not catch the bug. I switch it to a.jpg. That changes the rest of the test with it: the file name label shows a.jpg, a.jpg is the file deleted, and afterwards the main list holds b.png and c.bmp instead of a.jpg and c.bmp. The list count of 2 inside the dialog stays the same.

This check has edge cases. Screen sampling needs a real, unobscured display, so another window over the form or a headless run would break it. The sample point is the control's middle, which lies on the image only because AutoSize makes the box the image's size. The tolerance of under 16 in summed channel difference allows for slight colour shifts without accepting background grey. The pumping and the visible form are what the assertions have to pin down.